The language settings code stores the player's chosen language in PlayerPrefs under a key that is typed out as a raw string in several places: when checking whether a choice exists, when reading it, and in each spot that saves it. If one copy is mistyped or later edited alone, the saved language silently stops loading and the game falls back to detecting the device language again. The key should be defined once, and its stored value must stay exactly the same so existing players keep their choice. The font search there also uses a vague local name that should say what it holds.

At startup the code resets IsRTL. It then checks PlayerPrefs.HasKey("LanguageCode"), and only on first launch calls SetLanguage with Application.systemLanguage. After that it calls Initialize with PlayerPrefs.GetString("LanguageCode", LanguageCode), so a failed match falls back to the field default "EN". SetLanguage writes the same key in two places: when a localization header row matches and the code is supported, and in the "Chinese" fallback to "ZH-CN". The language-change path writes it once more, after ValidateUnicodeFont and before LanguageChanged fires. That is five copies of one literal. Nothing ties them together, and a one-character slip in any of them would break persistence with no error.

I'll declare a single constant in the class, PP_KEY, and use it at all five sites. Its value must stay exactly "LanguageCode". Changing it would orphan every stored preference, and returning players would be re-detected from the device language. A save helper method would also remove some duplication, but HasKey and GetString would still need the key. A constant covers every use without changing control flow, and behaviour stays identical. In ValidateUnicodeFont I'll rename the local array from Resources.FindObjectsOfTypeAll<Font>() to fonts. The logic stays the same: the loop prefers a font named "Tahoma", and otherwise the first entry is taken when the array isn't empty.

This belongs to a wider cleanup of literals and typos. StudiosLBFriend moves its "Facebook." and "Google." prefixes to constants on StudiosSocialMapManager, so those constants need to exist with the same values. TimelyEventsManager renames Initilize to Initialize, so any caller outside that class probably needs updating too, which still needs a look. I should also search the project for other uses of the literal "LanguageCode" as a PlayerPrefs key and point them at PP_KEY.

Tests should pin down several things. A value saved under the old literal key is still read back. First launch with no key runs device detection and persists the result. An unsupported system language falls back to "EN" without writing a key, while a Chinese system language stores "ZH-CN". A language change persists before LanguageChanged handlers run. Font selection still prefers Tahoma and otherwise falls back to the first font found.